The registry helper for the SUBLCD installer works, but its code is hard to read and partly misleading. The exit-code region carries a tab-numbers label, a comment calls the optional /CU argument the sixth one, and variables have names like intParseFlg, regKey2, regKey3 and regKey4 that say nothing about what they hold. The uninstall routine takes a path parameter it never uses and reads the global argument array instead, and one hive check compares against a bare 0. Please clean this up without changing exit codes or registry behaviour, so the next person can follow install and uninstall safely.

Main stores the arguments in instargs, registers the window message, and returns whatever SL_installReg gives back, but it first copies the result into a local reruArgs that was set to RESULT_OK and then overwritten. SL_installReg parses the tab number into intParseFlg. If parsing fails, the value stays 0 and the Home tab is used. It reads the optional /CU flag from instargs[6] and calls the install or uninstall routine for the local machine hive and then the current user hive. None of this is wrong. The trouble is that the names and comments make it harder to check than it should be.

The most misleading piece is SL_UninstallRegistryKeyApp. Its second parameter is called Regkey_Setting_App_uninstall, which sounds like a registry path, but the body ignores it. It builds the quoted path for SL_GetRegistryKeyAppListID from instargs[2]. Both calls in SL_installReg pass instargs[2], so today the result is the same. Still, the routine secretly depends on global state and would break quietly if anyone passed a different path. I'll rename the parameter to appPath and use it in the lookup. This keeps behaviour the same for the existing calls, but I still need to check the rest of the project for any other caller. While I'm here I'll drop the stray double semicolon after Regkey_SUBLCD_Setting.

Install uses a raw 0 in one place to mean the local machine hive, while every other branch compares against Program.HKey_LOCALMACHINE. I'll use the constant there too. I need to confirm that HKey_LOCALMACHINE really is 0. If it is not, this edit would change which hive is written, and that would be a behaviour change rather than a cleanup.

The rest is renaming. intParseFlg becomes tabID, matching the parameter name the two routines already use. In the key-compaction block of uninstall, regKey2 is the last AppList entry being read and regKey3 is the recreated key under the removed name, so they become lastKey and movedKey. regKey4, the per-subkey handle whose AppID and AppOrder are decremented, becomes appKey. I'm renaming the locals in place rather than pulling the copy loop into a helper, because that would change structure in a way this cleanup doesn't need. Main can simply return SL_installReg() directly. The region label changes to describe result codes. The comment on instargs[6] should call /CU the seventh argument, and the typo "Invokelication" becomes "Application". The static SUBLCD_UTILITY_PATH initializer can call GetInstallPath without the namespace and class prefix, since it sits inside Program.

The edge cases are all behaviour that has to stay as it is. An unparsable tab still falls back to 0. A missing seventh argument still leaves flagCU empty. With /CU, the local machine step is still skipped. A local machine failure still stops the current user step. Only DWORD and string values are still copied when an entry moves. Each rename has to cover every use, or the build breaks, so compiling will catch any misses.

A test should check that exit codes stay the same for install and uninstall, with and without /CU, and with a non-numeric tab. It should also check that uninstalling a middle entry moves the last App* key into the gap with its DWORD and string values and decrements AppID and AppOrder above the removed one. Finally, it should check that install without /CU writes to the local machine hive, which is the case that depends on HKey_LOCALMACHINE being 0.